Touches that are not over UI currently go to the camera with the lowest depth that accepts them. In Unity, a camera with a higher depth renders on top, so the frontmost camera should get the first chance to take a touch. Touch routing should follow the visual stacking order.

In TouchSequencer, each newly registered handler is added to touchHandlers. The list is then re-sorted with x.Depth.CompareTo(y.Depth), which is ascending. As a result, the lowest-depth camera is asked first. That inverts what the player sees, because the camera drawn on top loses the touch to one underneath. The fix is to reverse the comparison to y.Depth.CompareTo(x.Depth). I'll also update the comment so it says descending order. Duplicate registration is still skipped by the Contains check. I'm not changing how handlers are consulted or how UI blocking works, only the order.

The existing test builds a FishBubble and a Grab and checks which one receives the touch. I'll rename it to say highest depth and swap the depths so the bubble has depth 0 and the Grab has depth 1. The test should pin down that the higher-depth handler wins when both could take the touch, and that the touch still goes nowhere when it lands over the blocking UI panel. The order for equal depths is probably not guaranteed by List.Sort. That still needs a look if anything relies on it.